The test helper that builds the purchase form does not open it the way the main menu does. It runs the form's Load handler first and only then fills its dropdown lists. The real menu fills the lists first and then loads the form. Because of this, the purchase tests exercise an order of events users never hit, and they could hide or invent bugs in how the form reacts to its lists. The helper should follow the menu's real order. The setup comment about what the reports read from the current folder should also be accurate, and the tests should be consistently spaced.

The PurchaseForm helper creates a frmpurchase_info and calls the frmpurchase_info_Load handler through Click. After that it calls update_cmb. Its summary claims this mirrors the main menu, "loaded, then its lists filled". The menu actually calls update_cmb before showing the form, so Load runs against lists that are already filled. Whatever Load does with the combos, such as selecting a default or reading the first entry, probably behaves differently when they are empty. The current helper therefore tests a form state that does not occur in real use.

The least intrusive fix is to swap the two calls so update_cmb runs first, then Load, and to correct the summary to "its lists filled, then loaded". I would rather match the real order than change the form so it does not depend on the order. The tests exist to reproduce how the menu drives the form. Changing product code to fit a wrong helper would be backwards. Every purchase test goes through this helper, so they all pick up the corrected sequence.

The constructor comment says the reports load inventory.xml and the VAT form template from the program's folder. It should say the reports read inventory.xml from the current folder, which is the program's own folder when it runs. That explains why the constructor sets Environment.CurrentDirectory to ProgramFolder. Whether the VAT template is really read through the current directory still needs a look, so I drop it from the comment rather than assert it. I also add the missing blank lines before several <Fact> methods, including PurchaseReturnTakesBatchFromThePurchase, F1FindsTheItemByGroup, StockSummaryShowsAndPrintsTheBatch, VatComputationSplitsByRateAndOpensTheBills and RefusedLineLeavesNothingAndTheRetrySavesOnce. This is cosmetic only.

The existing purchase tests should still pass once the order changes. If one fails, that points at a real defect in how Load handles already-filled lists, not at the test. Any test that relied on Load seeing empty combos would need re-examining, and I should check how the form settles after Load, for example which item cmbname shows.